On Mono there are no shell verbs, so an image that goes to redaction through the printer (RedactRecordAction.SendViaPrinter) cannot be printed at all. TryPrint finds no "print" verb and gives up, so the test suite never follows a picture from the print request to the Document Manager taking its pending job. I want printing an image under Mono to produce a real print job that the Document Manager recognises and starts. Files that are not images should still be refused. Then the whole printer path can be tested end to end in the test suite.

Today TryPrint builds a ProcessStartInfo with the verb's name and relies on the shell to run it. Before that, the verb check walks psi.Verbs looking for a case-insensitive match. Under Mono that list has no usable shell verbs, so the check logs that the extension has no such verb and returns false. Even if it passed, the shell would have nothing to print with. The existing DocMgr test works around this by calling the job's Start by reflection and feeding it a fake document name. Its expected driver output notes that "Start job" returns 0 only because no spooler is there to name the job.

I will branch on Type.GetType("Mono.Runtime") in both places. For the verb check, Mono gets its own list: "print" when the file loads with Image.FromFile, and nothing otherwise. That way a config file or other non-image still fails the check, as it would on Windows for an extension with no print verb. For the launch, Mono starts PrinterDriver.exe from the executing assembly's folder with `--document` set to the file name, a job number taken from Environment.TickCount masked to stay non-negative, and the image path as the single page. On Windows, path and verb stay as they are. I prefer this to teaching the tests to fake the job by reflection, because it runs the same route a real print takes. The driver names the document, the listener matches the pending job, and "Start job" takes it.

For this to line up, the printer driver program has to accept `--document` and report the document name and app to the Document Manager's listener. That still needs a look. The older test should pass `--document "Report.txt - Notepad"` instead of calling Start itself. It should expect "Start job: 0" because the Review Tool is refused without a licence, not because the job went unnamed. It should also check that PrinterJobId ends up as 42.

The new test makes a PNG and checks that Document.GetProcessingMethod sends it to the printer. It then starts DocMgr.exe under mono and reaches it over IPC, retrying RedactRecordFromPrinter up to 300 times while the process comes up. Next it calls TryPrint, expecting true, and reads the Document Manager log from where it stood before. The log should say the printer job matched the pending job, name the redact-from-printer job with its id, and record the start failing with the licence message. The winspool jobs folder should be left empty. TryPrint on RapidRedactShared.dll.config should return false. Afterwards the test shuts DocMgr down, kills it if it has not exited within 30 seconds, and deletes the temp folder.